Views bound to UserIsNotLoggedIn in the base view model do not update when the user logs in, logs out or the session expires. UserIsLoggedIn-bound elements refresh correctly. Both should reflect the current login state without reloading the view.

The base view model subscribes to three messenger messages: UserLoggedInMessage, UserLogoutMessage and UserSessionExpiredMessage. In each handler it raises PropertyChanged only for UserIsLoggedIn. UserIsNotLoggedIn is probably computed from the same login state, so its value changes at the same moments. Because no change notification is raised for it, bindings keep showing the stale value. That explains why "logged out" UI such as a login button stays visible, or stays hidden, until the view is rebuilt.

The fix is to raise PropertyChanged for UserIsNotLoggedIn next to UserIsLoggedIn in all three handlers. Missing even one of them would leave that transition broken. I could swap the bindings to UserIsLoggedIn with an inverting converter, but that changes every view. Notifying in the shared handlers keeps the property usable as it is. A test should send each of the three messages and assert that PropertyChanged fires for both property names.